There is no way today to back up the item catalogue to a CSV file or to bring items back from one, including CSV files exported from another marketplace. Users need to pick the file inside the dialog before the transfer starts. When an import skips bad rows, the dialog should stay open and say what was imported and what was skipped, instead of vanishing.

Right now TransferForm runs Prepare in OnShown. If Prepare returns false the window simply closes. If it returns true, a BackgroundWorker starts at once, and on success it calls Done, sets DialogResult to OK and closes. That fits transfers that need nothing from the user. A file-based backup or import needs the window to stay up while the user types or browses for a path and presses a start button, and only then run. I can see two ways: open a file dialog inside Prepare, or change what false means. I'm changing what false means. False will now mean "don't start yet", and a protected Start will hold the worker setup so a subclass can call it later. Tests can then fill in the path and click start on a real form, with no modal file dialog in the way. The base OnShown only calls Start when Prepare returns true, so existing subclasses that return true behave as before. Any subclass that returns false expecting the window to close still needs a look.

For reporting, I'm adding a protected Summary string. If it is null on success, the window closes as before. Otherwise the label shows it, the close button is enabled, and the window waits. label and closeButton become protected internal so the tests can read the label. A test should back up and re-import items with commas, quotes and newlines intact. It should also check that the summary text for skipped rows is exactly what stays in the label.